The measurement plug-in keeps its own copies of things the host already provides, and carries guards for situations that do not arise once it is loaded. It hard-codes the application folder name for its configuration file instead of using the host's application name, and it writes and reads that XML with its own serializer code rather than the project's shared helpers. It also has fallbacks for running with no host view. The plug-in should store its settings under the host's application folder through the common serialization path, and should be slimmed to what it actually uses, so that it is easier to maintain.

Today the settings file path is built from the ApplicationData folder, a literal "RenbeTo.Net" and "MeasurementConfigurations.xml". LoadConfig opens the file and runs an XmlSerializer for MeasurementConfig, and SaveConfig does the same in reverse. That duplicates what Util.Serialization.DeserializeFromXML and SerializeToXML already do. I will route both through those helpers and take the folder name from RenbeTo.Net.MainViewModel.ApplicationName, so a rename of the application moves the settings with it. The existing try/catch blocks and the check that a loaded config has at least one configuration stay. ConfigFile has no reason to be public, so it becomes private; I still need to check that nothing outside the class reads it.

The other simplifications follow from the plug-in always having a host. Measurement.View is set when the plug-in loads, so the null fallbacks in Measurement, where a missing view made data, window and render points identical, and the int.MaxValue live-view size used when restoring state are dead paths. I will make View and Config auto-properties and call View directly. On BaseMeasurementObject, INotifyPropertyChanged, LineColor and SelectedLineColor are probably unused, so CurrentLineColor returns Orange or Lime directly, and OnPropertyChanged only refreshes the annotation text. The text Load on interfaces in ImageSource and the tests of video norm, gain clamping and the device-list checks go as well.

The SelectedConfiguration and SelectedZoomFactor setters currently return early when the value is not in Configurations or ConfigZoomFactors. Without that check they only skip when the value equals the current one, and otherwise assign and save. The bound selectors probably only offer listed values, but I still need to look at what Measurement.Config.Selected and SelectedZoomFactor do with an unknown value, and at any other caller of these setters, before I rely on that.

Tests should pin down that saving and then loading reproduces the configurations and selection, and that the file lands under the folder named by ApplicationName. They should also check that a missing file or an empty configuration list leaves the default config in place, and that CurrentLineColor switches between lime and orange with selection.